The Size2D helpers used for snapping and clamping sizes have cryptic names (HMcy, GMcg, GMcI), so code such as the grid tile sizing is hard to read and review. They should have descriptive names (Floor, Max, Ceiling) at every call site, with behaviour unchanged.

In this grid definition, two places compute a tile size. Each divides the host extents by 2.0 * BcTy(), then calls HMcy with the tile or GridSize and GMcg with the same value. One path then caps the side at 700 units. The other uses the result to create an image. HMcy probably rounds the size down to a whole multiple of the tile. GMcg probably takes the per-dimension maximum, so the result is never smaller than one tile. The names say none of this, and comments elsewhere have to explain what GMcg does. So the fix is to rename the methods on Size2D to Floor, Max and Ceiling rather than add more comments or wrapper methods, which would leave two names for one operation.

This is a pure rename, so no results may change. Every caller across the project needs updating, including the clamps against Size2D.Zero and Size2D.One, and the Ceiling call. I still need to check that the new names do not clash with existing Size2D members or extension methods. A test should show that a size just under two tiles floors to one tile. It should also show that a size smaller than one tile is raised to a full tile by Max.